In CollectedControlIndexOrder, the variable firstCollectedIndex keeps its name while the loop reuses it to walk the whole chain of collected props. Readers expect it to hold only the first index. Rename it so the name matches its role, with no change in behavior.

The method reads the pointer at FIRST_COLLECTED_PROP_OFFSET and takes the 16-bit index at offset 0x02. It returns an empty list if that index is 0. Otherwise it loops: it adds the current index, calls NextCollectedControlIndex, and keeps going while the result is greater than 0. The local named firstCollectedIndex is only the first index on the first pass. After that it holds each following index, so the name misleads anyone debugging the chain order. I am naming it collectedIndex, which describes the running cursor. I am keeping firstCollectedIndexBytes as it is, because it really is the bytes read from the first-collected offset.

I could also split the code into a separate "first" variable and a separate loop cursor. That adds a variable for no gain. The logic stays exactly the same: the 0 sentinel, the greater-than-0 loop condition, and the empty catch that returns whatever was collected. Existing tests should still pass, and a test that checks the order of the list pins that down. This is part of a wider cleanup of unclear local names, such as kv2, rawrs, i and dt elsewhere in the project.